The federation types sit in their own namespace whose main class has the same name, so callers such as the asset fetch have to write the awkward `Federation.Federation` and pass a meaningless `user: null`. The online platform code should use one namespace, with federation construction as simple as possible for calls made before sign-in.

Today this asset fetch imports `Ixtarex.OnlinePlatform.Federation` and still has to qualify the type as `Federation.Federation`, because the namespace and the class share a name. It also passes `user: null` only because the constructor asks for a user, even though `AssetsApi.GetGetAssetRequest(clientId, assetName)` builds a request with no session. The request types, the handler and the configuration and datacenter parsing are being moved into `Ixtarex.OnlinePlatform` itself. That lets this file drop the using and call `new Federation(clientId, EnvironmentSwitcherUrl)` directly. I prefer this to adding an alias at each call site, because an alias only hides the clash.

The rest of the method stays the same: the timeout on the request, `SendRequest` with the token, and the cancellation check after the send. Other callers of the old namespace or of the `user` argument probably need the same edit, and I still need to look for them. A test should pin down that an asset fetch made before sign-in still sends a request with no session token, uses `AssetRequestTimeoutMilliseconds`, and throws when cancellation arrives while the send is in flight.